The open-sessions page has two problems. First, each time the page initialises it subscribes to the modal service's close event and never unsubscribes. After navigating away and back, a single modal close reloads data once for every past visit, including visits whose page is gone. Second, a round number of 0 or below in the address is accepted, even though rounds are 1-based, so the round detail opens on an invalid round. Modal closes should reload only the page that is on screen, and only round numbers from 1 to the session's round count should open a round. The closed-sessions page needs the same fixes.

In `OnInitializedAsync` the page adds an anonymous async lambda to `ModalService.OnClose` that awaits `RefreshDataBase`. Nothing removes it, and a lambda cannot be unsubscribed later because no reference to it is kept. The modal service probably outlives the page, so every page instance stays reachable through the event and keeps refreshing after it leaves the screen. I will replace the lambda with a named private method that awaits `RefreshDataBase`. The page will implement `IDisposable`, and `Dispose` will remove that method from the event. The method has to be `async void` to match the event's delegate. That is acceptable for an event handler, but an exception thrown there is not observed by any caller.

The round check only tests that `roundid` parses and is no larger than `BendStats_Session_Rounds.Count()`. A value of "3" becomes `ChosenRoundNumber` 2, so "0" would give -1 and any negative number would go lower still. Either value would later index the round list out of range, so I will also require the parsed value to be greater than 0. When a value fails that check, the page falls back to the session widget, which is what already happens for out-of-range values.

`SessionsClosedPage` has the same subscription and the same round check, so I will apply both fixes there too. Tests should cover three things. Round "0" and a negative round must not expand the round widget. The first and the last round must still open. After the page is disposed, closing a modal must no longer call `RefreshDataBase`, and revisiting the page must not stack extra handlers.